The demo data loading connection state still treats `ResultState.Fail` as the failure state. The other connection states now check `ResultState.Error` for a failed load. This state should detect failed results the same way. Otherwise a failed demo load could reach the demo online state, or start plugin demo loading on top of missing main data, instead of ending with one critical error.

This state checks results at two points. First, after awaiting `Task.WhenAll` on the main tasks, it counts results whose state is `Fail` or `NotReady`. If there are any, it adds the `KEY_NOT_CONTINUE` marker carrying the `DemoDataLoadingConnectionStateFailed` critical error. Later, the same count decides whether it builds a `DemoOnlineState` and transits with a success reason. The sibling states (data loading, sign-in, user verification) and the connection handler now treat `Error` as the hard-failure state. So this state probably no longer sees failures where loaders report `Error`.

The fix is to swap `Fail` for `Error` in both predicates and keep `NotReady` as it is, matching the sibling states rather than adding a separate case here. I still need to check one thing. The `KEY_NOT_CONTINUE` marker is built from `new MilezoEventArgs(errorInfo)`, and the second check only blocks the transition if that constructor sets a state the predicate counts, presumably `Error`. Tests should cover three cases. An `Error` result from a main task stops the plugin stage and yields the critical error with no online transition. A `NotReady` result still blocks. All-success results go to `DemoOnlineState`.